A numeric text box in the table model crashes whenever its text can't be read as an integer, for example a pasted non-number or a value beyond the int range. It should quietly normalise such input to "0" instead, the same way it already treats an emptied box.

The normalising method rewrites a non-empty box by calling int.Parse on tb.Text and writing back its ToString, so "007" becomes "7". An empty box already goes down a separate branch and becomes "0". But int.Parse throws on anything it can't read, such as letters, stray symbols or a number too large for int. That escapes the handler, and one bad paste brings down the edit. I'll switch to int.TryParse. On success the behaviour is unchanged, and on failure I write "0", which matches the empty case. I'm not wrapping the call in try/catch, because TryParse states the intent directly and doesn't use exceptions for control flow.

The method records oldlen before the rewrite, probably to move the caret afterwards. I still need to check that this caret logic copes when an invalid string collapses to "0". I'll also fix the doc comment so it names TryParse. Tests should cover that "007" still gives "7", that "abc" and an out-of-range number both give "0" without throwing, and that an empty box still gives "0".